FindFuzzyMatchInList throws when the candidate list contains the same entry twice, because duplicates break the Dice-coefficient bookkeeping. It also walks the input once per similarity measure, so callers must pass something re-enumerable. Lists with repeated names should simply work, with each distinct name counted once. Any sequence, including a one-shot one, should be accepted.

Right now FindFuzzyMatchInList enumerates listToMatch once for each similarity measure. Inside the Dice pass, while diceBestCoefficients has fewer than BEST_MATCH_COUNT entries, it calls Add with the list entry as the key. A repeated entry in the input therefore makes Add throw, as the existing comment admits. The doc comment also requires a re-enumerable sequence, which is an easy trap for callers passing LINQ queries or iterators.

I'll materialize the input once, right after the empty-name guard, as listToMatch.Distinct().ToList(). Removing duplicates fixes the Add collision. Materializing means the caller's sequence is read a single time. I could swap Add for the indexer, or try-add in the Dice branch, but that fixes only one symptom. A duplicate would still be scored twice by the other measures. Deduplicating up front keeps every measure consistent. Distinct uses default string equality, so entries that differ only by case stay separate.

The doc comment and the comment at the Add call need updating. Tests should cover a list with a repeated name returning a match instead of throwing, and a single-pass enumerable giving the same result as a list.